On a machine where the LanguageOverride value or every RepositoryLocation value is missing from the registry, startup throws on the first missing entry. Every setting after it is left unloaded, so AskBeforeClosing and the policy layers are lost. These two settings are legitimately optional, and their absence should not stop the remaining settings from loading.

ReadRegistry walks the _settings list. It marks each entry writable and then reads it. When the value comes back null it throws "Read registry ... failed!", which aborts the whole read, so GetSettings never applies the policy layers that follow. That strictness is right for required settings. LanguageOverride and the repository list (AryStrLocalRepositories), though, can simply be unset on a normal install. Today their absence alone prevents later settings such as AskBeforeClosing from loading. I'll exempt just those two names in the null branch rather than drop the exception entirely, so that a missing required value still fails loudly. For an exempt entry that is missing, nothing is written into settings. I'll also update the doc comment to say these two may be unset.

The test starts from TestInstall.Prepare(). It deletes LanguageOverride under the System Update key and removes RepositoryLocation1 through RepositoryLocation20, with the throw-if-missing flag off so absent ones don't fail. It sets AskBeforeClosing to "NO" and then restarts. It should check two things: AryStrLocalRepositories is null, and AskBeforeClosing still reads "NO", which shows that the later settings were loaded.